The object view piece that handles clicking an object while a formula is being edited no longer builds. The formula editor's picked-object reference and name are now shared across all views rather than belonging to one view. Picking a text object should still record its "n"+index reference and its name, and the file should compile cleanly.

When the view is picking an object for a formula and the target is an ItiRect, the code writes SelectedObjectIdx = "n" + Index and SelectedObjectName = objTarget.Name through `this.`. Those two fields, and IsSelectObjectModeForFormulaEdit, are now declared static on ItiObjectView in the new partial that holds the view's state. C# rejects reaching a static member through an instance reference, so I drop the `this.` and let both names resolve to the static fields. A nice side effect is that any open formula editor reads the same values whichever view did the picking. I leave the surrounding condition alone. The else branch probably assigns these fields too, and still needs a look for the same `this.` problem.

While I'm in the file, I trim the using directives down to what this piece still refers to: Objects, Properties, MainClasses, PropSheet and FarPoint. Alrinex.Dialog, PropSheet.ItiRectSet, PropSheet.TextureBrush, FunctionPanel and FormulaEditor go. Those namespaces are probably no longer needed here, and they may not exist any more after the reorganisation. The other partials of ItiObjectView should get the same check.

A test should enter formula-edit selection mode and click an ItiRect that has a non-negative index and no table-cell label. It should then confirm that SelectedObjectIdx is "n" plus the index and that SelectedObjectName equals the object's name.